The mode selection handling compares the mode combo box's selected index against a bare literal 1 to mean "update mode". It appears in the input check before running, in the run log header, and in the selection-changed handler that shows, hides and reorders the folder inputs. Nothing at those sites says what 1 means, and if the combo box items are ever reordered these checks silently go wrong. Each of these comparisons should name the update mode explicitly. Behaviour must stay exactly the same: same visibility, same row order, same labels, same log output.

Today the window decides whether it is in update mode by testing `modeCB.SelectedIndex == 1`. This happens in several places. The pre-run validation calls `getTutuInfo()` and warns about a missing install directory only in that mode. The log header writes the install destination line only in that mode. `modeCB_SelectionChanged` uses the same test five times: to show or hide `tutuDirSP` and `license`, to swap the grid rows of `tutuDirSP` and `toolDirSP` between 1 and 2, and to choose the text of `toolDirLB`. The literal carries the meaning of the check, but a reader has to know the combo box item order to see it.

The risk is mostly about keeping things in step. The combo box items and these checks have to agree on which position means "update". As written, nothing ties them together. The project probably already has a `WorkMode` enumeration with an `Update` member, because I can write the comparison against it without adding any type. I still need to check that `WorkMode.Update` really has the value 1 and that its member order matches the items in `modeCB`. If it does, casting it to int and comparing with `SelectedIndex` gives the same truth value at every site, and each condition now says what it means.

I keep the int cast and compare indices. I do not convert `SelectedIndex` into the enum. Casting in the other direction would hand a `WorkMode` value to code that reads an invalid index such as -1 when nothing is selected. Comparing ints leaves that case as it is now: -1 is not the update index, so the non-update branch runs. I am also not adding a helper property such as an "is update mode" check. The edit stays narrow, and each site still reads on its own. The grid row numbers 1 and 2 in the `SetValue` calls are layout positions, not mode values, so they stay literal. The same goes for the `isModeInstall` flag used in the log line, which is separate from the combo box index.

For the rest of the class I should search for any remaining `SelectedIndex == 0` or `== 1` comparisons on `modeCB`, for example around the `isFinished` reset path or wherever the mode is read before a run starts. That way the file does not end up using the enum in some places and literals in others. Any such site that stays literal should be a deliberate choice.

Since this is a pure rename of a constant, a test should show that behaviour has not changed. Selecting the update entry should make `tutuDirSP` and `license` visible, put `tutuDirSP` in row 1 and `toolDirSP` in row 2, and set the Cache label text. Selecting the other entry should hide both, restore rows 2 and 1, and show the Cachebuilder.exe label. A unit-level assertion that `(int)WorkMode.Update` equals the index of the update item in `modeCB` would catch a future reordering of either side.